The AI and targeting code packs a target's kind into the bits above the low byte of a target id: nav point, player or game thing. Most places test for or build these kinds with bare numbers such as 0x100, 0x200, 0x400 and 512, while a few already use the named nav-kind constant. This mix makes the checks hard to read and easy to get wrong, for example 512 and 0x200 meaning the same thing. Every such use should refer to the target kinds by name, and behaviour must stay exactly the same.

A target id in this code is an int whose low byte (masked with 0xff) is an index and whose 0xf00 nibble says what kind of thing is meant. Nav points use 0x100, players 0x200 and game things 0x400. Some spots already spell the nav kind as c_aiTargetNav, for example when m_nav is set to result | c_aiTargetNav or when AdvanceNavTarget(c_aiTargetNav) is called. The rest of the file uses raw literals. They turn up in the target-flags lookup switch, the range switch (nav radius versus a flat 10000), ShiftNavIds, the guided-weapon dodge logic, IsBelowHiddenTarget, the target-shape lookup, the lock-drop check, and in the places where a nav's m_owner or a heading query is built as m_player.m_index | 512.

Nothing is broken at runtime. The problem is that one concept is written three ways: a name, a hex literal, and a decimal 512 that happens to equal 0x200. A reader can't tell at a glance that the m_owner assignment and the IsBelowHiddenTarget comparison refer to the same player tag. Someone changing the encoding would have to hunt for every spelling. So I will swap each kind literal for its named constant: c_aiTargetNav for 0x100, c_aiTargetPlayer for 0x200 and 512, and c_aiTargetThing for 0x400.

I could add small helpers such as IsPlayerTarget(id) or KindOf(id) and route everything through them. That would be a bigger change, though, and it would not fit the switch statements, which switch on p_target & 0xf00 and need constant case labels. Plain named constants keep every expression in the same shape, so the edit is easy to check line by line. This also means the constants must be compile-time consts, not static readonly fields, or the case labels won't compile. I still need to confirm that c_aiTargetPlayer and c_aiTargetThing are declared that way alongside c_aiTargetNav, with the values 0x200 and 0x400. If they don't exist yet they have to be declared, but no other file is touched, so they should live in this class.

I am deliberately leaving the other bits alone: the 0xf00 and 0xff masks, and the 0x1000, 0x2000 and 0x4000 flags used in NextTarget-style code and the lock check. Those are not kind tags, and naming them would need a separate look at what each one means. The comments next to the case labels ("player", "gamething", "waypoint, get radius") become mostly redundant, but keeping them is harmless.

The main edge case is a value mismatch. If either constant differed from the old literal, bitwise tests like (m_aiGoal & c_aiTargetPlayer) != 0 would quietly change behaviour. Stored nav owners would also no longer match player ids built elsewhere. Equality tests such as (m_targetInfo.m_target & 0xf00) != c_aiTargetPlayer depend on the constant being exactly one nibble value. I should also search the rest of the file, and probably other files, for leftover 0x200, 512 or 0x400 used as kind tags, so the naming ends up consistent. I need to be careful not to touch unrelated uses of the same numbers, such as flag masks like 32767 or 65471.

A test should pin the constant values to 0x100, 0x200 and 0x400. It should check that a nav point the AI creates gets m_owner equal to the player index OR 0x200. ShiftNavIds should still decrement only nav-kind ids whose index is above the removed one. The range lookup should still return the nav radius for nav targets and 10000 for player and thing targets. Guided-weapon dodging should still act only when the target kind is a player.